The folder browse button for the CSV root path creates a FolderBrowserDialog and never disposes it. Every click leaves a native dialog resource waiting on the finalizer. The dialog should be released deterministically once the user picks a folder or cancels, and picking or cancelling should work as it does now.

CsvRootPathBrowseButton_Click creates a FolderBrowserDialog and seeds SelectedPath with CsvRootPath when that folder exists. If ShowDialog returns OK it copies SelectedPath back into CsvRootPath. Otherwise it returns early. Nothing disposes the dialog on either path. FolderBrowserDialog is IDisposable, so its resources are held until finalization. The same pattern probably exists for other dialogs created on the fly, such as ProgressDialog and SeriesSettingDialog, and they need the same treatment.

I'll wrap the whole body in a using block rather than calling Dispose explicitly. The early return on cancel would otherwise need its own Dispose call or a try/finally, and using covers both exits. Behaviour stays the same: the preselected path is applied only when it is non-empty and exists, and CsvRootPath changes only on OK. There is not much to unit-test here beyond checking by hand that OK updates the path and Cancel leaves it unchanged.